Converting an internal TTimeStamp into the SQL timestamp buffer form does not reliably use the standard DateTime-to-SQL-timestamp conversion from the SqlTimSt unit. The converter should clearly call that routine so the bytes written into the destination buffer match the standard conversion.

InternalTimeStampToSQLTimeStamp turns the TTimeStamp into a DateTime with MemUtils.TimeStampToDateTime. It then makes a TSQLTimeStamp through a bare call to DateTimeToSQLTimeStamp and copies exactly sizeof(TSQLTimeStamp) bytes into Dest with Marshal.Copy. In C# a bare name has to resolve to a member of TDataConverters or its bases, or to a name brought in by a using static directive. Here the routine probably lives in Borland.Vcl.Units.SqlTimSt, so the call either does not resolve or could bind to a same-named member of another part of this partial class. I still need to check whether such a member exists.

I will fully qualify this one call as Borland.Vcl.Units.SqlTimSt.DateTimeToSQLTimeStamp. A using static directive would also work, but it would bring every SqlTimSt name into scope in a large partial class and could cause new ambiguities. Qualifying the single call site is narrower. The rest of the method stays the same: ToBytes, the copy length, and the requirement that Dest holds at least sizeof(TSQLTimeStamp) bytes. A test should convert a known TTimeStamp and check that the bytes in Dest equal TSQLTimeStamp.ToBytes of the SqlTimSt conversion of the same DateTime.